The tile rendering code in TheEpic map is hard to read because several locals have names that say nothing about what they hold. The preview tint is called num4, the mesh and material list is aas, the armour mesh count is numRay, and a list of peasants is called peasant while a single peasant in the loop is armyDto. The index of the highest hexagon corner is CornerHeight. I want these locals to have names that describe their contents, so the code can be reviewed and changed safely. Rendering behaviour must stay exactly the same.

In PreviewTilesRender, a uint named num4 is set by a switch on Tile.TerrainType. It is cleared to uint.MinValue while Shift is held and then passed as the colour argument of the first EpicRender call. It is the tile's tint, so I rename it tint. The switch cases, the hex values and the Shift override all stay as they are. I only change the name at every place it is assigned or read.

In the armour-skinning block, aas holds the list returned by MeshHelper.GetMeshesAndMaterials, and the foreach loops over it. The foreach variable is already called mesh, so meshesAndMaterials fits the call that fills the list and does not clash with the loop variable. A little further down, numRay is just armorMeshes.Count. It sizes the transformListsAndColor array and bounds the loop that fills it. Nothing about it involves rays, so I call it meshCount. Before I pick these names I still need to check that neither meshesAndMaterials nor meshCount is already a local anywhere in the enclosing method, because C# rejects a duplicate name in nested scopes.

The peasant method is the one place where the renames depend on each other. The method-level list taken from Peasants.ToList() is called peasant, singular. It is then filtered with EpicMapHelper.IsMine when mineOnly is set, checked for Any, used for the colour, and sorted into returnPeasants. Inside the per-edge loop, one element of returnPeasants is called armyDto, but it is a peasant entry, not an army DTO. I rename the list to peasants first. That frees the name peasant, and I then give it to the loop element. The order matters: if I renamed only the loop element, the inner peasant would clash with the outer local of the same name and the code would not compile. The type Peasant, used for Peasant._ringMesh, differs only in case, so it does not conflict. The lambdas use x, so they are unaffected. Every read of Data.Amount and SourceData moves to the new name. That covers the error message, the clamp to 100, the countTroops sum, the soldier loop bound and the IsMine check for the pointer.

In the ring placement code, CornerHeight is the index returned by LinqHelper.MaxIndex over the corner Z values, not a height. I rename it highestCorner. It appears in several modulo-6 expressions that pick the opposite corner and the midpoints of the side edges. I have to replace each one exactly and leave the +1, +2, +3, +4 and +5 offsets unchanged, since one slip would move the ring. Rotation is also PascalCase, but its meaning is clear, so I leave it as it is. That keeps this change to the names that are actually misleading.

I am not adding helpers or restructuring any of these methods. Doing so would mix behaviour risk into what should be a purely mechanical change that is easy to review. No public members change and nothing outside these local scopes refers to them, so no other file needs editing.

The main check is that the project compiles cleanly, which confirms there are no shadowing conflicts. After that, a quick visual comparison should show the same tile tints for each terrain type, the same tint change while Shift is held, the same peasant counts per edge including the clamp to 100, and the same orientation for the ring.